Worksheet range lookups in the Office integration code cast the worksheet to dynamic every time they read a range or activate the sheet. This is noisy and repeated across several files. These calls should read directly off the worksheet field, with the same runtime behaviour.

Today every range access wraps the field first, as in ((dynamic)this.worksheet).Range[from, to]. This happens in the column-format loop and the header-styling block here, in the read-range helpers, and in the Activate/Select calls at startup. In the range reads the result already lands in a dynamic local, so the cast there only serves to reach Range on the worksheet. The simplest reading is that the worksheet field is probably already dynamic, or of a type that exposes Range with string indexers. If so, the cast does nothing. I want to confirm the field's declared type before removing it. If it were object, the unwrapped form would not compile.

I'll change every site together, including the other files, so no stray casts remain. I'm not changing the addresses: the column offset arithmetic and the rowTop + 3 header span stay the same. Formatting, header bolding and the scalar-versus-object[,] handling of range.Value are untouched. A test can be light. It should check that building succeeds and that reading one cell and a multi-cell block returns the same shapes as before.